When a datasource has no links to the datasources already written and the SQL syntax does not support cross joins, the join kind ends up null. Writing the group then fails instead of producing a query. The datasource should simply carry no join kind in that case.

Today, when a group is written, each datasource is removed from Datasources and appended to the added list. Only the first one gets its JoinKind cleared to null. Every later datasource gets a join kind built from joinKindType. The code that picks the type returns SQLJoinKindCross when the syntax provider reports IsSupportCrossJoin. Otherwise it returns null. In that case WriteToGroup passes null to Activator.CreateInstance, which throws, and the whole query build fails. This happens whenever a later datasource has no links at all and the syntax does not support cross joins.

I'll widen the existing guard so that JoinKind is also set to null when joinKindType is null. The datasource is then written like a group starter with no join. I prefer this to inventing a fallback join type, because no join can be expressed anyway. The engine-side writer has the same count-equals-one check, so I make the same change there. I'll also update the comment in the type-selection branch so it describes the new outcome. A test should use a syntax without cross-join support and two unlinked datasources. It should check that building succeeds and that the second JoinKind is null.